Several code boxes for records of the open company, including the working-schedule box, each repeat the same rule: when no company is open, list nothing; otherwise read the company's records. Each box repeats that check and the RadarInstance lookup itself, which is easy to get wrong in a new box. That rule should live in one place, and each box should say only which records it reads and how it filters them.

Right now HorarioTextBox derives from F4TextBox and overrides BuscaRegistros to return a non-generic IEnumerable. It first checks RadarInstance.TemEmpresaAberta and returns an empty Horario array when no company is open. Otherwise it builds a HorarioBiz on RadarInstance.EmpresaAtual and filters out system schedules unless TrazerHorariosSistema is set. The histórico, cost-centre, department, situation, accumulator, escala and rubrica boxes follow the same pattern. I'll move the guard into a generic abstract base over F4TextBox. It keeps BuscaRegistros and hands the open AbreEmpresaResult to an abstract typed Busca. I'm not using a helper method, because each box would still have to remember to call it.

For Horario, the override shrinks to the HorarioBiz query against the company it receives, with the same TrazerHorariosSistema filter. The System.Collections and WK.Windows.Forms usings give way to System.Collections.Generic. A test should pin two things: with no company open the list is empty, and system schedules show only when TrazerHorariosSistema is true.